This part of Module1 is very hard to read and maintain. Calls to common framework operations, such as allocation, the length-error throw, CString assignment and destruction, CWnd enable, update and dialog-item lookup, CArchive read and write, and shared-count release, all go through short opaque helper names. CString is spread over two unrelated-looking type names, and several CConfigData and fading-data accessors have meaningless names. Other files in the module already use descriptive names for some of the same operations. The wanted outcome is consistent, self-describing names across the module, with behaviour exactly unchanged.

Right now this file reads like a cipher. The vector allocators check a count bound, 178956970u for the 24-byte element types and 268435455u for the 16-byte one. On overflow they call avi(), then allocate through auz for 4096 bytes or more and through @new for anything smaller but non-zero. The aligned allocator calls avi() and @new too. Every CString accessor on CConfigData takes or returns ATL.aa* and assigns through cex. The tree-compare helper auu casts the node payload to ATL.av* before passing it to ceu. The dialog code calls cfo, cfj, cfc and cfi, and the archive serializers call cfx and cfw. None of these names says what it does, so every reader has to look the callee up.

The need is consistency as much as readability. The sibling file that holds DRMPage_UpdatePlayPositionHint, GeneralPage_UpdateProxyListState and the rest is moving to names like CWnd_ShowWindow, CWnd_EnableWindow, CWnd_GetDlgItem, CWnd_UpdateData and CDialog_GetThisClass. It already passes ATL.CString* into ceu. The new Main and page files already call operator_new and operator_delete. This file has to use the same vocabulary, or the module won't hang together. The DRM page's bcc still calls bce, even though the function that other file defines is DRMPage_UpdatePlayPositionHint, so bcc should call that name.

I'm renaming in place rather than adding descriptive forwarding wrappers beside the old names. Wrappers would leave two names for every operation, and the short ones would keep creeping back into new code. A plain rename keeps each body exactly as it is: the offsets (+56, +60, +64, +52, +1144, +168, +172), the bounds, and the 4096-byte threshold all stay put, so nothing about behaviour can shift. I'll rename only the callees whose meaning is clear from how they're used. Those are avi to std_Xlength_error, @new and delete to operator_new and operator_delete, cex to ATL_CString_Assign, cfa to ATL_CString_dtor, awc to boost_detail_sp_counted_base_release, and cfx and cfw to CArchive_Write and CArchive_Read. The CArchive_Read result is still compared with the requested byte count before AfxThrowArchiveException(3, 0). I'm leaving auz, ceu, cej and the local helper names like auu and avm alone for now, because guessing at them would add confusion, not remove it.

The type side needs care. ATL.aa and ATL.av are both used as CString: one for keys and members, the other for the node value at +16 in auu. Folding both into ATL.CString makes the cej/ceu comparison type-consistent. I also have to check that nothing depends on the two being distinct, such as overloads on cej or ceu taking different pointer types. Several accessors get real names as well. axs and axt become CConfigData_GetOutputDir and CConfigData_SetOutputDir, which touch offset +64. ayp and ayq become CConfigData_UseSuccessorResult and CConfigData_SetUseSuccessorResult, on the byte at +1156. The twenty-four bec..bez calls in the fading copy become FadingData_Get/Set pairs named for the complete-borders, incomplete-borders and position-changed begin and end values.

Every definition of a renamed callee has to change with it, along with every other caller across Module1, since it's one partial class. That covers the CWnd, CDialog and CArchive shims, the CString helpers, the FadingData accessors, and any other user of axs, axt, ayp and ayq. The ATL type declarations need merging too, and all casts to ATL.aa* and ATL.av* elsewhere must become ATL.CString*. A missed spot shows up as a compile error, which is the main safety net here.

For verification, the project has to build with no leftover references to the old names. A test should still round-trip a CConfigData through the output-dir, language, proxy and temp-folder getters and setters. It should check that copying fading data carries all twelve values across, and that serializing a uint and a _plgFlags array through CArchive and reading it back gives identical contents. The enable and disable logic for dialog items 3213, 3214 and 3042 should still follow the same condition.